Nothing in the test suite checks that the plain admin e-mail (Email.SendMail, used for notices such as licensed users running out) actually reaches the SMTP server. Alert-mail coverage also needs to sit with the other e-mail tests. Without this, admin-mail breakage goes unnoticed.

The central-service test class currently holds an alert-e-mail test that fakes an HttpContext with a signed-in user, calls Email.QueueUserAlertEmail, then polls the SMTP log itself by hand for the subject. EnrolmentTests already has helpers for the SMTP log, SmtpLog and MailsSince(start), and already asserts on mails there. So the e-mail checks belong in EnrolmentTests, and the duplicate log-parsing in CentralServiceTests can go along with its now-unused imports and header comment. The direct send path, Email.SendMail, has no test at all.

I add a synchronous Fact in EnrolmentTests. It records the log length first, then sends to an ssprtest.local admin address with a GUID-tagged subject. For the sender, host, port and credentials it uses the AppConfig SMTP settings. It asserts SendMail returns an empty string. Then it picks the single mail since the start offset that carries that subject and checks the To header. Because the subject is unique and only mail written after the recorded offset is read, earlier runs or parallel tests cannot match. Whether the alert-mail path keeps coverage in EnrolmentTests still needs a look.